Two problems in the task sequence plugin need fixing. First, when a baseline driver policy in custom mode is created for a model that already has a SoftPaq list file on the site share, the first repeat gets "Model(2).txt", but every later policy for that model gets the same name and overwrites it. Each policy should get its own list file with the first free numbered name, so earlier sequences keep their lists. Second, modifying a package with a user account writes the password into ISVString. The password should reach the run-as step but should not appear in ISVString, the same as on creation.

When the list file for a model already exists, the current code picks the new name by counting the matches of Directory.GetFiles(softpaqListFilePath, tempSPListFileName). The pattern is the exact name "Model.txt", so the count is always 1 and the suffix is always "(2)". The third policy for the same model therefore overwrites "Model(2).txt" with its own SoftPaq list, and the second sequence's /SPList argument now points at someone else's list. The count never looked at the numbered files at all.

I don't want to fix this by widening the pattern to something like "Model(*).txt" and counting. A count breaks as soon as there is a gap, for example when "(2)" has been deleted but "(3)" and "(4)" remain: the count would produce a name that already exists. So I start at 1 and increment, building "{name}({n}).txt" until File.Exists says the path is free, then write. That always gives the first free name. I take the base name from tempSPListFileName rather than from the local path. In the loop I update both tempSPListFileName and spListFilePath_Local, because the command line is probably built from the temp name.

On the password: in the modify path the comment says it also stores the password, which differs from creation. The wanted behaviour is that UserPassword is taken from the properties and applied to the run-as step but is not serialized into ISVString. I still need to check where the ISVString is built and make sure the password is left out there. I'll also correct the comment so it doesn't describe the old behaviour.

For tests, the modify test should assert that ISVString no longer contains "pw" at all, that the first step's UserPassword is "pw" and that RunAsUser is still true. The custom-mode test should go on to create two more packages for the same selection. It should check that their steps reference "EliteDesk(2).txt" and "EliteDesk(3).txt" in /SPList and that each file holds "1002". Cleanup then deletes all three files before removing the share directory, so the name now also covers one list file per policy.